Several Android screens under Screensactions carry misspelled or meaningless names. One example is the touch-handler field `_relativeLayout_imageview_TouchHadler`, which is missing an "n" in "Handler". Others include `toogle`, `sucess`, `_s`, `te3`, `dialog3` and `counter`. These names make the code harder to read, search and review. The typo in particular sits right beside correctly spelled sibling handlers. I want these identifiers given correct, descriptive names. Nothing should change for users: the touch, toggle, status and layout handling must behave exactly as it does now.

In this activity the back-arrow/title container handler is stored in `_relativeLayout_imageview_TouchHadler`. It is declared next to `_pushNotesSetup_TouchHandler`, `_pushNotes_TouchHandler` and `_monitoringSetup_TouchHandler`, which are all spelled correctly. The field is assigned as a lambda that switches on `args.Event.Action`. It is then subscribed to `containerRelativeLayout.Touch` in one method and unsubscribed in another. Only the name is wrong. I am renaming it to `_relativeLayout_imageview_TouchHandler` so it matches its siblings and turns up in searches for "TouchHandler".

The field is private, so I only need to update the declaration, the assignment, the `+=` and the `-=` in this file. The subscribe and unsubscribe must name the same field. If they reference the same delegate, removal still works and the handler does not leak across pause and resume. I am doing a rename rather than restructuring the handlers, because this task is about naming only. The comment about Down tinting the arrow, Up closing the screen, and Move/Cancel only clearing the tint describes behaviour that stays untouched.

The same cleanup covers other screens. `_s` becomes `_status` in the status poller. In the timer toggle, `toogle` becomes `toggle`, `sucess` becomes `success`, and `te3` becomes `timerEventToPost`. `counter` becomes `timesText`, since it holds comma-joined times. In LoadView, `orientation` becomes `rotation`, because it holds a SurfaceOrientation. `dialog3` and `dialog4` become `dialog`, which works because each sits in its own branch scope. Any other references to these names probably still need a check, though the compiler will catch misses. There is no behaviour to test beyond confirming that the build succeeds and that touch, toggle and refresh flows work as before.